Passwords saved through the integration definition dialogs lose any non-ASCII characters. An accented letter or a symbol outside ASCII is replaced before storage, so the decoded value no longer matches what the user typed and connections to the remote database fail. Saved passwords should keep every character the user entered and read back exactly the same everywhere they are used.

In this dialog, each save path takes the entered password, turns it into bytes with Encoding.ASCII, and Base64-encodes the result. That covers the two branches keyed on the "id" query string and the AssetRDBIntegrationDefinition branch that loads the definition with the Password load span before saving. ASCII encoding turns every character above 0x7F into '?', so the damage happens at write time and the stored value cannot be recovered. The fix is to use UTF-8 on these paths. It is a superset of ASCII for byte values below 0x80, so passwords that are pure ASCII produce identical Base64 and existing stored values keep working. Encoding.Unicode would handle the characters too, but it would change the bytes of every existing password.

The encoder only works if every decoder matches. So the desktop CMDB and asset-management pages, the data proxy that writes scan passwords, the agent services that build connection strings, the asset dialog that reads SCAN_PASSWORD, and the entity's WMI and AD password getters all need to move to UTF-8 together. Passwords already saved with '?' substitutions stay wrong and have to be re-entered. A test should round-trip a password with non-ASCII characters from save through decode, and check that an ASCII password gives the same Base64 under both encodings.